When the traffic calendar has no data for the current month, it fails to load. The exception is caught, so the user gets the warning popup instead of a usable calendar. The calendar should open on the feed's first day in that case. Also, a screen the user has already left should not pop up a warning.

Today the load code takes _persistedDay, or DateTime.Now if there is none, as the selected day. It then looks up that day's month in months. If the month is missing, selectedMonth is null, the First call after it throws, and the catch shows the warning alert. I want to check whether the selected day's month exists in months first. If it doesn't, I fall back to the datum of fc.features[0]. This also covers a persisted day whose month has dropped out of the feed. It assumes the feed has at least one feature and that its datum has a value, and it treats features[0] as the feed's first day.

The view's "now" handling, which computes nowMonthId from DateTime.Now, needs the same fallback to the selected day. Separately, the failure callback resets IsRefreshing and then shows the alert even when IsActive is false, so it should return early in that case. A test should serve a feed that has no data for today's month and check that the calendar opens on the first month of that feed without a warning.